The gameplay UI script starts two coroutines when a level opens: one slides the HUD (timer box, level box, pause buttons) into place, the other waits and then plays the 3-2-1 countdown. Their names, MyLTP and mywait, say nothing about what they do. The end-of-level panel scripts have the same problem with names like xyz, mywait, FailXyz and FailMywait. I'd like these coroutines named after what they actually show or hide, consistently across the UI scripts, with comments that refer to them updated too. Nothing should behave differently in game.

Today the startup method of Gameplay_Uimanager, probably Start, calls StartCoroutine on MyLTP and mywait side by side. MyLTP issues iTween.MoveTo calls that bring TimerShow_Box in vertically and the level box and Pause_Buttons in horizontally. mywait waits one second, then scales Starthree and the later countdown digits in and out. The names give no hint of this. Someone reading the comment in MessageBoxShow, which ties its 5.9 s delay to "the countdown length in mywait", has to open mywait to learn that it is the countdown. I'll rename them HudShow and CountdownShow. That pairs naturally with the existing MessageBoxShow and with the names I'm giving the level-complete and level-fail coroutines: CompleteBoxShow/CompleteBoxBack and FailBoxShow/FailBoxBack.

The change is purely a rename. The coroutine bodies, tween parameters and wait durations stay as they are. The calls are direct method invocations, not string names, so the compiler will flag any call site I miss inside C#. What it won't catch is a string-based reference such as StartCoroutine("mywait"), SendMessage or Invoke with the old name, or an animation event bound by name. I still need to search the project for those before renaming. LevelComplete_Box also defines its own private mywait. Those are independent methods, so renaming one doesn't touch the others. I'll still rename them in the same pass so no mywait is left and no comment points at a name that no longer exists. That includes the comments in LevelFail_BoxScripts and LevelFain_ButtonClick that mention FailXyz and FailMywait.

There's no logic to unit test here. The check is that the project compiles and that a level still opens with the HUD sliding in and the countdown starting after the one-second wait. The complete and fail panels should still animate in and out and change scenes on button clicks as before.